Several UI test classes each carry their own copy of the reflection-based click helper, the poll-until-done wait loop and the dialog-answering routine. These copies drift: some wait loops report UI errors and some don't. The suite needs one shared way to drive pages.

SelectDaysTests has its own Shared Click, which invokes Control's non-public OnClick through reflection. It also has a WaitFor that pumps Application.DoEvents and sleeps 10 ms until done holds or 10000 ms pass, then asserts done() with no message. The same Click sits in CustomSkippingTests, PlcJobsTests, TileNavigationTests and ReportTests, and a WaitFor sits in the first two. PlcJobsTests' WaitFor takes a seconds argument, and that class and CustomSkippingTests add collected uiErrors to the assertion. I'm moving all of this into one Friend module, PageDriver. Its WaitFor takes optional seconds (default 10) and optional uiErrors, so every caller's behaviour is kept.

Because module members resolve without qualification, I can simply delete the private copies here. The existing Click and WaitFor calls in this class should then bind to the module's versions. With no uiErrors passed, the assertion message stays empty, as it is today. The tests that inline the reflection call switch to Click. Those tests need no change in what they check.